The arrows on the two integration bound points should follow one rule: a point above zero shows the down-arrow-with-text appearance, and any other point shows the up-arrow-with-text appearance. Today the choice depends on the numeric order of the appearance enum, so reordering or extending it silently gives wrong arrows. The rule should hold however the enum is laid out.

In two places the appearance is chosen by casting an integer to PointAppearance: 1 when Y is above zero and 0 otherwise. The first is where a click is snapped with Trigonometry.FindClosestCoordinates and fills point 1 and then point 2. The second is where the point being edited, SelectedPoint1 or SelectedPoint2 depending on _editingPoint1, is updated. The comment admits that the cast depends on the enum values. That ties correct rendering to member order. I still need to check whether 0 and 1 map to ArrowUpText and ArrowDownText today, or whether the arrows are already wrong.

I'll name ArrowDownText and ArrowUpText directly in both places, using the same strict comparison. I prefer this to pinning explicit numbers on the enum, because the intent then reads where it is used and the enum can change without breaking it. Y exactly zero still falls to ArrowUpText. A test should check that positive, zero and negative Y give the expected appearance, both when a point is first placed and when it is edited.